The code that lays out and scrolls the crew-join purchase row messages is hard to read. Each position update first stores the new x value in a throwaway local whose name says nothing about its purpose (Progress2, Progress2a, LastWonder, and a float called i), and only then copies it into the vector. Names get reused across branches for different values. I want this section easier to follow and review, with the value written straight where it is used. Centring, the parking offset, the bobble scrolling and the wrap-around must behave exactly as they do today.

Right now, for each row index Level1, the layout step checks whether rect[Level1] is narrower than the combined width of PurchaseRowCrewJoin, PurchaseRowCrewJoinPurchaseCenter and PurchaseRowCrewJoinMessageMask minus 70. If it is, needsBobble is cleared, rect is centred in that combined width, and rect2 is parked at x = 9999. If not, needsBobble is set, rect goes to x = 100, and rect2 is placed 60 units after rect's right edge. Later, rows that bobble slide both rects left by 50 × Time.deltaTime × TheCanvas.scaleFactor each frame. When a rect passes its own negative width, it jumps to the larger of the combined width and 60 past the other rect's right edge.

Every one of these writes computes the value into a local first, then reads anchoredPosition into a Vector2, sets .x and writes it back. The local names are unclear. Progress2a is an int in one branch and a float in another. LastWonder holds the constant 100. i is a float position, not an index. Nothing is gained by the extra step, and a reader has to check that each local is used once and right away. I'll drop the locals and put each expression straight into the .x assignment, keeping the VarPos / VarPos2 / VarPos3 read-modify-write shape.

I'm not pulling the repeated combined-width sum into a shared value. That would be a sensible next cleanup, but it changes when GetComponent is called. I want this pass to be a pure inline that is easy to check by eye. The same goes for naming the constants 9999, 100, 60 and 70. I leave those as they are too.

The subtle part is ordering. Moving a computation below the read of anchoredPosition into VarPos is harmless, because that read is a struct copy and nothing is written in between. The moved expressions only read sizeDelta and anchoredPosition, along with Time.deltaTime and TheCanvas.scaleFactor. In the non-bobble-free branch, rect2's new x depends on rect's position after it was set to 100. That still holds, because rect is written back before the rect2 expression runs. Likewise, in the scroll loop, rect's wrap uses rect2's already-moved position. rect2's wrap uses rect's position after any wrap it just had. Both orders are kept.

The integer locals matter too. 9999 and 100 were ints widened to float on assignment. Writing the literals directly into a float field gives the same values. The Mathf.Max arguments and the 50f, 60f and 2f factors are unchanged, so there should be no float drift. Nothing else in the class refers to these locals, since they were scoped to their blocks. No other file needs to change.

A test should pin the observable positions. For a narrow message, rect is centred in the combined width, rect2 sits at 9999, and needsBobble is false. For a wide message, rect starts at 100, rect2 sits 60 past rect's right edge, and needsBobble is true. After a scroll step with a known deltaTime and scaleFactor, both rects move left by the expected amount. When a rect scrolls past its own negative width, it wraps to the Mathf.Max value using the other rect's current position. Running the same fixture before and after should give identical numbers.